Several enums carry duplicate alias members that mean the same thing as their canonical ones, such as HistoryImageState.Missing, which is just None. Code that picks different spellings for one value is confusing to read and review. The aliases should go, and every caller should use the canonical names.

In ReceiveHandler, recording a received item builds a HistoryEntry with HistoryImageState.Missing. That member is only an alias for None, so the value stored is None. HistoryImageState also has Oversize, InDatabase and Present, which alias TooLarge and Stored. HistoryPathRejection has the same kind of duplicates. Once the aliases are deleted, every reference to them stops compiling. This call site has to switch to HistoryImageState.None, the value it already produces. A received row has no image bytes in this constructor call, so None is the honest state. I considered keeping the aliases and marking them obsolete, but that leaves two names for each value. Removing them makes every reader use a single vocabulary.

Other callers have to change the same way, including the SqliteHistoryStore precedence logic and the toast presenter's rejection mapping. I should grep the whole project for the old names, tests included. A test should check that a received history entry is recorded with ImageState None. It should also check that a failure in the history callback is still logged and swallowed.